The public fields on the game UI panels still carry initializers in the scripts: fixed-size arrays, shooting-chance and required-goal tables, and an award string. This makes it look as though the code decides these values, when the serialized values set in the editor are what actually apply. I want the declarations to stop suggesting defaults that do not matter, so the inspector is the single place these values are set.

In GameUI, m_RoleBlood and m_RoleShootBall are created as new GameObject[5]. cur_RoleShootTimes starts as {5,5,5}, and require_ShootIn starts as {2,3,4}. For a serialized public field on a MonoBehaviour, Unity overwrites the field initializer with whatever is saved on the prefab or scene. So these literals probably only act when the component is first added or reset. They imply gameplay numbers, three levels and array sizes that may not match the configured data, and that is misleading. I am removing the initializers and leaving plain declarations. WorldCupUI gets the same treatment: m_award and the quarter, semi and final player and name arrays. I am not moving the values into Awake, because that would override the inspector data.

The risk is any instance that relies on these defaults, for example a component added at runtime or one whose serialized arrays are empty. I still need to check that every prefab and scene that uses these panels has the arrays and values filled in, since indexing into cur_RoleShootTimes or require_ShootIn would otherwise fail. A check should confirm that the level-based shoot count and the required goal count read the serialized values correctly.